The sprite-based number display goes wrong when given a negative value. Each digit sprite is chosen from the value's last digit, and a negative value yields a negative digit that has no matching sprite. When a negative number is too long for the available slots, it is clamped to a run of positive nines. Negative values should show their correct digits, and the clamped value should stay negative.

In SpriteList, the digits are pulled out one at a time with iNum % 10. In C# the remainder takes the sign of the dividend, so a negative iNum gives something like -3. That becomes the string "-3", and dtySprite.ContainsKey never matches it, so the digit sprite is not set. Wrapping the remainder in Math.Abs fixes the lookup. Dividing by 10 still moves toward zero, so each digit comes out correctly. I need to check that Math resolves, meaning System is imported in this file.

In the overflow branch, the value is replaced with Mathf.Pow(10, iNumLength) - 1, which throws away the sign. I keep the sign by multiplying by -1 when iNum is negative, not by clamping to a separate negative constant, so the all-nines behaviour stays the same. I am not sure how a minus glyph is shown, or whether iNumLength allows a slot for one; that still needs a look. A test should confirm that a negative input picks the right digit sprites, and that an oversized negative input clamps to negative nines.